The test host can't exercise Aura's final Terrator level. The secret teleporter ("jump to final" in the dev console) and the boss fight ("spawn boss") are meant to work. The camera should pan along its dolly track past the iced-over freezers and break their ice. Once the player presses E at a freezer, its beam should start and the main freezer should count down from 10. The host needs to supply the main freezer, its three beams, the player's close spot light and the camera's track. That lets an end-to-end test check this sequence on the final level.

Today the host builds fixture prefabs from the FixturePrefabs table and fills their fields. It registers each one under "Prefabs/Fixtures/" and special-cases door and button pairing. Nothing registers a main freezer or its beams, so the Terrator level probably cannot find them when it loads. LevelController.LightsPlayerSpotClose has no parts declared either. The camera pan probably dims that light, so I give it a Light and a LightFader2 through the Parts map, the same way SpriteAnimator.AminLights gets a Light. The CameraFollow's dolly track also has no waypoints, so the cart has no path to follow during the pan.

For the freezers I follow the existing pattern rather than adding them to FixturePrefabs. They aren't laid out per-type like the other fixtures, and the beams need numbered names. I create "FixtureFreezerMain" and then "FixtureFreezerBeam" 0 through 2 with GameObject.CreatePrefab, Fill each one and register it. Both TheFixtureFreezerParticles and TheFixtureFreezerBeamParticles get a count of 2 through Counts, because a beam's particles play together. The main freezer's TheFreezerActivators and TheFreezerBeams must stay empty in Fill. The level probably wires them up at runtime, so I add both to FixtureFieldsLeftEmpty alongside FixtureFreezer.theFixtureFreezeMain.

For the camera I write a small DollyTrack helper that takes the CameraFollow. It gives TheDollyTrackAuraFinal seven waypoints spaced 4 units apart on x and points TheDollyCart.m_Path at that track. The other host file calls it right after the level scripts are filled, before the world objects are set active. That way the cart has a path before anything runs. The waypoint positions are arbitrary, but the cart needs some length to travel so the pan can run and finish. The ends of the track are laid at the player, probably by the game's own code. I still need to check that nothing overwrites m_Path later in a way that breaks this.

Edge cases: Fill is called with 0 for these prefabs, matching other scene-level fills. If the freezer scripts look up beams by index, the three registered names must match what the level loads. I will confirm the exact resource paths against the level code. The helper uses Enumerable and Cinemachine types, so the file needs System.Linq in scope and the Cinemachine reference.

The test should go through the real flow. Open the dev console with Ctrl+D, run "jump to final" and check IsTerratorLevel. Check that freezer 1 is frozen, then run "spawn boss" and check that its ice is gone and two Terrators are active. Dismiss any dialogs, then interact with the freezer. It should then pin down four things: the countdown text is active and reads "10", beam 1's first particle system is playing, beam 0's is not, and the main freezer is not yet freezing.